The email input field reaches the app-wide colour resources ("Red", "Transparent") through the host application's own App class. That ties the field to one app and stops it from being reused where that class isn't available, such as a separate payments module. It should work in any application that hosts it, and mark and clear invalid addresses exactly as it does now.

In EmailInputField, both the live validation and the later validity check look up "Red" when the address is invalid and "Transparent" when it is valid, through App.Current!.Resources. App.Current only inherits the framework's static Current. So the only reason the code depends on App is the name. That name resolves only in a project that defines an App class. Referring to Application.Current directly gives the same instance at runtime and removes the dependency. The components being written for the payments code, such as BlackButton and the form view models, already use Application.Current, so this keeps them consistent. I could pass the colours in as bindable properties instead, but that changes the field's API and every caller, which is more than this needs.

The behaviour should stay the same. The existing comments still hold: with "Red" missing the field stays unmarked, and with "Transparent" missing a red outline stays. The null-forgiving operator still assumes an application exists. I should search for other App.Current uses in code meant to be shared. A test should pin down that the red border and the error label appear for an invalid address and clear for a valid one, once the field is hosted outside the main app.